Several arena tests reach past the game and call its internals: unlock XP is added straight to the save, sumo deaths are forced with a direct kill, and pause resume goes through the panel's click handler. They also stop after the first event, so respawns go unchecked: the ball after a goal, the flag after a capture. The bot walking to the ball is untested too. The tests should drive the game as a player and the physics engine would, and cover these follow-ups, so that breaks in the real paths show up.

Today the arena-select test unlocks BUG_MUSEUM by looping four times over `save.AddUnlockXP(save.GetRequiredXP())` and `save.GetNextUnlock()`. That shows the save can count. It does not show that a player can earn the unlock through the game. The soccer test triggers the red goal once and checks the score. The sumo test calls `bot.Kill()`. The capture-the-flag test carries the blue flag home once. A separate `PauseStopsTimeUntilResumed` test resumes by calling `OnClickResume()` on the panel directly. Each of these skips the part of the game most likely to break: input, the reward flow, the kill zone, and the respawn of objects after they are consumed.

For the unlock, I'll drive the dev build's unlock key. That means writing a config file into `DataPath` under `SausageSoccerPrefs.ConfigFileName` with `buildMode = Dev` before the lobby loads. Then the test presses the key, and probably presses Action2 a number of times to smash the rewards open and Action1 to get through the following screens. I don't want to hard-code how many rounds it takes to reach BUG_MUSEUM, so the loop runs until two arenas are unlocked, capped at ten rounds. The existing assertion on `GetUnlockedArenas()` still pins the exact result. The timings between presses are generous guesses at what the reward screens need, and they still need a check against the real animation lengths.

For sumo, I'll send a trigger from the arena's `KillActorZone` on the bot's physics, the way a ring-out actually happens. A bot that dies some other way would still pass the old test, which is no proof that the zone is wired to the lives count. The follow-up kills after each four-second respawn wait go through the same zone, so the respawn check also covers the zone.

For soccer, I'll first measure the bot's distance to the ball, advance a second, and require it to be more than a unit closer. That gives a coarse check that the bot AI is heading for the ball without depending on its exact path. After the goal I expect no `Ball` to exist. After two seconds a new one should exist, and a second trigger on it should raise red to 2. The rename of the test follows the new coverage. Capture-the-flag becomes a two-capture loop that looks the blue flag up again with `Single` each time. That catches a flag that fails to return and also one that comes back duplicated.

For pause, I'll fold the time-scale checks into the larger pause-menu test instead of keeping a second test with its own setup. After `Pause()`, `Time.timeScale` should be 0. After the settings panel closes, clicking the real RESUME button should put the game back in Soccer with time scale 1. The test then pauses again, so the mode-select and main-menu steps still start from the pause menu. Going through `ClickPauseButton` means the button's wiring is tested as well, which the direct `OnClickResume()` call never did.

Edge cases: the ball is gone between the goal and the respawn, so the second trigger must find the ball fresh rather than reuse a stale reference. The config file has to exist before anything reads the build mode, so it is written first. The class summary should now mention that collisions are sent the way the physics engine sends them.